A badge tile in the badge list cannot be driven by the badge box. The box refreshes, sizes, identifies, highlights and deselects its tiles under its own call names, and this tile answers to different ones. The tile should respond to the box's calls so badges display and select correctly.

The tile already has the behaviour the badge box needs. ResetBadgeItem loads a BadgeItem into the tile, GetRowHeight gives its height, GetBadgeId gives its id, and SetSelectedMark and SetUnselectedMark toggle the selection mark. The tile also answers the vertical scroller's frame contract through explicit IVerticalScrollerFrame implementations that forward to GetUniqueID and GetRowHeight. The badge box, though, probably calls its tiles by other names: refresh with badge data, get height, get badge uid, highlight, not selected. So the two do not meet.

I add thin public forwarders with those names, each calling the existing method, following the same pattern the scroller contract uses. I do not rename the existing methods, because other callers may rely on them. Whether the box reaches tiles through an interface or a concrete type still needs a look in the other changed files. A test should check that each forwarder gives the same result or side effect as the method it wraps, especially that the highlight and deselect forwarders set and clear the mark.